The server gift UI test always clicks Day2 and expects the "第2天开启" locked prompt. That only holds when the player has entered exactly day 1. If the entered day differs, the test fails even though the feature is correct. The check should follow the player's actual progress.

Right now the test opens the ServerGift panel, checks that Day1's text reads "第1天", then clicks Day2 and expects the prompt "第2天开启". That hardcodes the idea that only the first day is open. Whether a day is locked probably depends on serverGiftState.playerEnteredDay in ActivityModel's localActivityData, so the test is fragile whenever that value isn't 1. I'll read playerEnteredDay, add one to get the first locked day, click that day's node, and expect the matching "第N天开启" prompt.

Deriving the day from the model is better than forcing the state to 1 during setup, because the test then checks the real relationship between entered day and lock. I keep the Day1 text check. Edge case: if playerEnteredDay is already the last day, Day(next) may not exist. That needs a look, since it would make Find fail. The test should still confirm that the Back button closes the panel.